In SceneWin, the part of the win flow that loads and instantiates the map and its four lane path prefabs uses vague, inconsistent local names such as obj, obj1, LVMap and LMapObj1. A reader cannot easily tell the loaded prefab from the spawned instance. The names should make that difference clear, so the block is easier to read and maintain. Runtime behavior must stay exactly the same.

The block after m_WinEvent() loads the map prefab "Perfabs/Map" plus the map id and instantiates it. It then parents the instance under m_Client.m_MapObj. Inside the loop, for i from 0 to 3, it loads the matching lane path prefab, instantiates it, renames it to "Path" plus the lane path id and the index, and parents it under m_MapObj. The locals are named obj, obj1, LVMap and LMapObj1. Nothing in those names says which one is the Resources asset and which is the scene instance, and the casing is mixed. Since both the map and the paths follow the same load, instantiate, parent pattern, I name each pair the same way: mapPrefab and mapObj, then pathPrefab and pathObj.

This is a rename only. The resource path strings, the name given to each instance, the loop bounds and the parenting target all stay the same. The locals are scoped to this method and the loop body, so no other code depends on them. I will leave the "Perfabs" spelling alone, because it is the folder name the resource lookup depends on. I could pull the repeated load and instantiate into a helper, but that would go beyond naming. No new test is needed. A check that the map and its four named paths still end up under m_MapObj after a win would confirm behavior is unchanged.